The method that sets the snake's colour sprite in PlayerManager takes its sprite index in a parameter called `temp`. The name says nothing about what the value is. It is in fact the position used to pick a sprite from whichever colour list is chosen. Anyone changing the colour logic has to trace callers to work out what `temp` means. The parameter should get a name that says what it holds, and the game should behave exactly as it does now. This is readability work for maintainers, not a gameplay change.

SetSnakeColorSprite switches on index_of_obstacle_color with cases 0 through 8. In each case, random_number_for_color_of_snake picks between three branches: 0, 1, or anything else. Each branch assigns snakePlayer's SpriteRenderer a sprite from one of the four lists: blue, purple, red or green. It also sets current_color_of_snake to 0, 1, 2 or 3 to match. In every branch, that sprite is looked up with the first parameter, `temp`. So `temp` is not a throwaway value. It is the one index shared by all four colour lists, and it decides which frame or variant of the snake appears, whatever colour gets picked.

The only problem is the name. `temp` reads like scratch space, which hides that one value drives about two dozen list lookups. I am renaming it to spriteIndex and updating every use inside the method, one per branch. The type stays int. The second parameter, random_number_for_color_of_snake, stays as it is. It already says what it is, and renaming it would widen the change for no gain.

The switch itself invites a bigger cleanup. Most cases repeat the same few colour triples, and a lookup table keyed by obstacle colour could replace the whole block. I am not doing that here. The mapping is irregular: which colour is excluded and which order the three remaining colours come in differ per case, as the doc comment notes. Rebuilding it as data would be easy to get subtly wrong, and it would change behaviour in ways a rename never can. Keeping this a pure rename means every case keeps its exact colour choice and current_color_of_snake value. A reviewer can check that by eye.

Edge cases are few, because runtime behaviour does not change. Bounds are identical: the index must still be valid for all four lists, whatever it is called. The one way a parameter rename breaks callers in C# is a named argument such as `temp:` at a call site. I still need to search the callers. They probably pass the value by position, since the method is private, but I will confirm before relying on that. Reflection or serialized method references by parameter name are unlikely for a private method, but a quick search costs nothing.

GameManager has the same kind of naming debt in the code that picks the current and next background images. There the values are called `a` and `b`. I am renaming them to current_background_image and next_background_image and updating the comment that uses them as an example. That keeps the clarity work consistent across both scripts. The logic stays the same: the modulo against color_of_obstacle_list.Count, and the wrap of the next image to 0 on the last background.

For verification, a compile is the main guard, since a missed occurrence of `temp` would fail to build. Beyond that, a test should fix the mapping. For each index_of_obstacle_color from 0 to 8 and each of the three values of random_number_for_color_of_snake, it should check that the snake gets the sprite at the given index from the expected list and that current_color_of_snake ends up as expected. If that table matches the current behaviour before and after, the rename is proven inert.